When the device's region uses a comma as the decimal separator, as many European locales do, the game misreads decimal config values. The acupoint double-attack and double-bonus multipliers come out wrong or fail to parse, and so do equipment bonuses and table values. Parsing should give the same numbers on every locale.

In UI_Acupoints, the description for D_AtkMulti and D_BonusMulti calls float.Parse on effectData.effectParams[0] with no format provider. That uses the thread's current culture. The config strings are authored with '.' as the decimal point, so on a comma-decimal culture a value like "1.5" either throws or is read with the dot treated as a group separator, giving 15. The same unqualified float.Parse and double.Parse calls appear in EquipmentHelper, PlayerEquipment, SchoolHelper, ChallengeData, BuyConfigTable and SceneLevelTable. All of them should pass CultureInfo.InvariantCulture, which needs a System.Globalization import in each file.

I'd rather fix each call site than set CultureInfo.CurrentCulture globally at startup. A global override would also change how the game formats text for display, and it depends on startup order. Other parse sites in the project probably still need a look, including int.Parse, which is less affected. A test should run under a culture such as de-DE and check that "1.5" parses to 1.5 and that the acupoint description text matches what an invariant-culture run produces.